The device network settings screen reads and writes DHCP, IP address, subnet mask and gateway through its own separate set of field identifiers. The rest of the device manager uses a shared set, and that shared set has no entry for the gateway. Two lists of identifiers for the same fields can drift apart, and then this screen would load or save a different field than other code expects. I want this screen to address these four fields through the shared identifiers, with a gateway entry added there, and load and save should behave exactly as they do today.

Right now `LoadFrom` pulls four values through `Dev` using `DeviceConfigSchema.FId.dhop`, `dpa`, `nma` and `gwa`. `DhcpEnable` is true only when the stored value equals `DeviceConfigSchema.IopValues.DhopEnable`. The write path mirrors this with `SetDev`: it writes either the enable or the disable value, and it writes `StaticIp`, `Netmask` and `GatewayIp` with null turned into an empty string. Ports are copied in a loop bounded by both counts. Nothing about that behaviour is wrong. The issue is that these identifiers sit apart from the `FieldIds` set, which already has `IpDhcp`, `IpAddress` and `SubnetMask`.

The smallest fix is to point both directions at `FieldIds` and add a gateway entry beside `SubnetMask`. Keeping `FId` and cross-checking it would leave two sources of truth. The DHCP enable and disable values stay where this class already reads them, on `DeviceConfigSchema.IopValues`, so the comparison and the two-value write keep the same form. The new gateway entry has to identify the same field that `gwa` did, and I need to confirm that before relying on it. Any other users of `FId` probably need the same switch, and that still needs a look.

The edge cases carry over unchanged: any DHCP value other than the enable value loads as disabled, and null strings save as empty. A test should load a state with distinct values in each of the four fields and check that each property picks up the right one. It should also write them back and confirm each lands in the matching field. Finally, it should check that an unrecognised DHCP value reads as false.